The helpers that the execution report panel uses to load its error-code explanations and error-grouping patterns have unclear names (`Utils.ul()`, `Utils.um()`). Nothing says what they return or what happens when the XML file is missing. The log-scanning loop's early-exit check uses an equally opaque `Log.cbr`. I want clearly named, documented loaders, with an empty result when a file is absent, so this code can be read and maintained.

Today the panel fills its two lookup tables from `Utils.ul()` and `Utils.um()`. It does this in the report constructor and again lazily, when `_parsed_xml_by_code_dic` or `_compiled_regex_to_code_dic` is still null. The log-scanning loop in Utils returns the partially built `rootNode` as soon as `Log.cbr > 0`. The timer class reads the queue size under yet another name, `PendingEntryCount`, and calls `Flush`. The `Log` members are being settled on `QueuedMessagesCount` and `ProcessQueue`, so I use that name here too and update the timer callers.

I'll give each table its own documented entry point that names its file, `ErrorExplanations.xml` or `ErrorPatterns.xml` beside the exe. Both share one private loader. It sets `XmlResolver` to null. When the file doesn't exist it returns an empty element with the expected root name (`Explanations` or `Patterns`), so the inject methods simply see no entries. A malformed file still throws from `Load`; I'm leaving that as it is. I still need to check what the old `ul`/`um` did, to make sure no caller relies on different behaviour.

The panel gets a `Utils` alias in case the name is ambiguous inside its namespace. Tests should pin down three things: a missing file yields an empty root with the right name, a present file yields its document element, and the log scan stops early while messages are queued.